In VR mode the scripted scene still lacks several things the game needs. Only the tile panel floats; the building's worker panel does not. The build menu is not on the left hand, so its cards cannot be reached. The right controller's touchpad has no accept or cancel regions that a script can press. So a run cannot drive the VR build flow, confirm or cancel with the VR pointer, or inspect a building's workers. The wanted outcome is that these work in VR, and that a script can press the touchpad regions by the names "Accept" and "Cancel".

Today the VR rig setup splits the boundaries object into headset and two controllers. It gives the left controller its helper. The right controller gets its helper, a VRTK_Pointer whose custom origin is the controller, and a VRController that holds the pointer and starts disabled. Nothing links these parts. The pointer has no controller events, VRController has none, and the right helper knows neither VRController nor any events. Separately, VRTilePanel wraps only TileInfoUI in a disabled GenericUIVR canvas with no mount point. The build menu is never prepared for VR at all.

The root cause is that the VR code paths expect the right controller's parts to be wired together, and a script drives the touchpad through a single events object. I want one VRTK_ControllerEvents on the right controller, shared by the pointer (as its controller), VRController and the right helper, along with the VRController itself. With separate components, a touchpad press would probably reach only one of them. The script's press also finds that component by walking up from the touched region, so there must be exactly one clear owner.

The touchpad regions are the two children of the right controller's first child. For each one, a small helper gives it a TextMeshPro text and sets both its text and its object name to "Accept" or "Cancel". It also adds an EventTrigger whose PointerEnter and PointerExit call the helper's start and end hover methods. The text matters because the script's harness names controls by the text they show. Its press for a non-Selectable sends pointer enter, touchpad press down, then a frame later up, then pointer exit. So the region only has to answer enter and exit, and the rest goes through the shared events.

The build menu goes on the left hand. It becomes the child of a disabled GenericUIVR canvas whose mount point is the left controller's transform, mirroring how the tile panel is wrapped but with a mount point. Its item container is set to its first child and gets a VerticalLayoutGroup, so the cards stand in a column. The card prefab is made as an asset from a BuildItemVR, a BoxCollider and a VRTK_InteractableObject. It is sized 20 by 20 with a collider 20 by 20 by 1, so the right pointer can hit it. The prefab is assigned to the build UI's VR item prefab, with its interactable object linked. This call runs from the rig setup, where the left controller first exists.

For floating panels, I turn VRTilePanel into a loop over TileInfoUI.inst and GameUI.inst.workerUI rather than copying the body for the worker panel. Each canvas is named after the panel's type plus "VR", so the tile panel keeps the name TileInfoUIVR. Neither floating panel gets a mount point, because each floats toward the cell or building it shows. The call site in the scene build changes to match.

The edge cases are structural. The child counts asked of Children (one pad holder under the right controller, two regions, one item container) must match the prefabs, or setup probably fails early. The regions must stay under the events component for the press lookup to find them. Tests should pin down several things. Pressing Accept or Cancel in VR must arm and fire the VR pointer's matching action. Build cards must appear in a column on the left hand and be usable from the right pointer. The worker panel must float when a building is opened in VR. The harness screen should list the usable VR objects.